The device configuration model cannot yet say everything the UI layer needs. A variable cannot name another variable that sets how many decimals it shows, or the variable that holds the text of its special unit. Nothing finds an enumeration item from a raw device value, and validators cannot be declared in the configuration. Client devices need these to display and check values correctly.

Today a variable definition carries its XML-mapped fields, ending with IncludeIf. EnumerationDefinition is an empty ConfigurationElement, and EnumItemDefinition only adds Text. There is no element type for validators. The client side being built now, with ClientDevice and a FeatureManager that reads the featureSection, probably needs to resolve display precision and units and to map device values onto enum text. So the model has to expose those links. I add two string properties, DynamicPrecision and SpecialUnit, with the ConfigXMLField names dynamicPrecision and specialUnit. They keep the name of the other variable, not a resolved reference, which matches how IncludeIf names a feature. Resolving the names is left to the consumer.

For enumerations I add a lookup over Children.OfType<EnumItemDefinition>() that compares Value by plain string equality and returns null when nothing matches. That needs System.Linq. I should check that Value is defined on the base element. A duplicate value yields the first item. For validators I add ValidatorDefinition, which carries the class name in "type", and an empty RangeValidatorDefinition subclass. Its documentation mentions the lowest and highest value allowed, but it does not declare those fields yet. The configuration loader probably has to know these element types. Tests should cover parsing of the new attributes, a lookup hit and miss, and loading a validator with its type.